Opening a chat with a friend I've blocked still joins that chat's channel. The blocked friend's messages reach me, and anything I type there goes out to them. A blocked chat should receive nothing and send nothing until I unblock the friend.

Right now showMessageBox makes the open chat's channel the default channel through Msf.Client.Chat.SetDefaultChannel, and HandleLocalMessage sends to that default. For a blocked chat, where userchannel.Enable is 1, this still puts me in the channel. Blocking has already taken the channel out of my joined list, but opening the chat puts me back in. The simplest fix is to leave the channel again straight after setting the default when Enable is 1. I keep the default channel assignment so HandleLocalMessage has somewhere to aim. That means a send from a blocked chat goes nowhere, and I don't have to add a separate check on the send path. Unblocking probably rejoins the channel elsewhere, which still needs a look.

The test should block a friend and then open that chat. It should check the channel is not among my channels. It should then send from the box and have the other side post "blocked", and neither message may reach the side it was sent to. After the slider unblocks, the channel should return. A later "back" should show locally beside the typed text, and the friend should have received nothing.